The HTTP request callback in the backend connection can leave a caller's promise hanging or throw inside the callback. If a successful response has a malformed Base64 payload, or the payload cannot be deserialized, the promise never settles and the queue stops. When a non-GET request times out, or when a request fails without an exception object, logging and rejection crash on a null exception. Every request should end in a resolved or rejected promise, and the queue should keep moving.

Right now the success branch decodes response.Data and hands the result of serializer.Deserialize straight to Promise.Resolve. If either step throws, control leaves the callback before SendNextQueueEntry runs. The promise is never settled and the queue stalls behind it. I'll wrap both decode and deserialize so that a failure rejects with a BackendException carrying EBackendErrorCode.Error and the original exception. Then it advances the queue and returns early, so SendNextQueueEntry isn't called twice. I keep Resolve outside the try so that an exception thrown by a continuation on the promise isn't mistaken for a parse error.

The failure path logs request.Exception.Message and GetType() without checks. A timeout or other non-finished state can probably arrive with a null Exception, which turns a logging line into a NullReferenceException. I'll guard both values and fall back to "none". The GET timeout branch has the same issue when it gives up, so its rejection message falls back to "Request timed out".

The main gap is a timed-out request that isn't a GET. The retry logic for full request timeouts only covers GET, so such a request currently falls through to the later branches that expect an exception or a response. I'll add an explicit TimedOut branch before the request.Exception == null check. It rejects with EBackendErrorCode.TimeOut and moves the queue on. Tests should cover a garbage Base64 body, a valid payload of the wrong type, a POST timeout with and without an exception, and in each case check that the next queued request is sent exactly once.